When the lane, System Overview and LogReader applications run under Mono on Linux, bringing another process's window to the front does nothing. This affects switching lanes, the login dialog that should sit on top of a lane, returning to the overview, and reopening LogReader. On Windows it works. Those windows should come forward and take focus under Mono as well, without depending on a window manager.

Every caller today passes Process.MainWindowHandle to WindowsActivation.ForceForegroundWindow, which goes through user32. Under Mono the MainWindowHandle of another process comes back as 0, and there is no user32 to call, so the lane switch, the login-dialog focus request, the LogReader reactivation and the handoff back to System_Overview all fail silently. The handle is the wrong thing to pass. I want callers to hand over the Process itself so the helper can choose the right mechanism. On .NET (no Mono.Runtime type) it keeps using MainWindowHandle as before. Under Mono it asks X which top-level windows belong to that pid through the X-Resource extension, raises the viewable ones in stacking order, and gives input focus to the topmost.

So this file and the other callers stop reading MainWindowHandle and pass Program.LaneProcess[LaneIndex], processes[0] or LogReaderExe directly. The BeginInvoke ordering before the lane call stays the same. Edge cases to check: a pid that owns no mapped window (nothing is raised or focused), a process with several top-level windows, and a LogReader that was only just launched and may not have mapped a window yet. A test under Mono should confirm that the window of the target pid ends up on top and has focus.